The directory grid can show a banner, but it has no way to show a banner as a header with its own header cards. The grid needs to carry, for each banner header, its banner, its header cards, and whether it is the last header, so it can lay these out.

Today HeaderBannerEntry only holds a Banner, set in its existing constructor. DirectoryBannerEntry now gains text and sections of DirectoryEntry cards in a new partial part, and DirectoryProviderHeaderCell exists as a HeaderSection entry. Nothing on HeaderBannerEntry links a banner to those header cells yet, or tells the view whether this is the final header so it can treat the end of the list differently. I add IsLast, BannerEntry and Headers as read-only properties, plus a second constructor that chains to this() and fills them.

I take the headers as an IEnumerable and copy them into an array right away. That way a lazy LINQ query from the caller is run only once, and the entry holds a snapshot that later changes to the source cannot alter. I call System.Linq by its full name so I don't have to add a using to this file. If the caller passes null for the headers, ToArray throws, and the constructor does not guard against that. The code that builds these entries still needs a look so I can pass isLast correctly. A test should check that Headers keeps the order and count of its input, and that IsLast and BannerEntry come back as given.